The helper that copies a prefab and lets a callback configure the copy before its Awake runs only works on components. It cannot be called as an extension method. Callers holding a bare GameObject prefab need the same pre-Awake setup, and they should be able to call it fluently on the prefab itself.

Right now `Instantiate<T>(T prefab, Action<T> init)` requires `T : Component`. It reads `prefab.gameObject`, deactivates the source, clones it, and restores the source's active state. It then runs `init` through `SafeInvoke` on the inactive copy and finally activates the copy to match the original. None of this is component-specific except reaching the GameObject. So I'll move the body into a private generic over `UnityEngine.Object` that takes a `Func<T, GameObject>` to find the GameObject. It will have a component overload using `c => c.gameObject` and a GameObject overload using the identity. I prefer that over duplicating the body, and both public overloads become `this` extensions.

One thing to watch is overload resolution. The public GameObject overload and the private generic differ in parameter count, so they shouldn't collide. Still, existing callers that pass lambdas should be rechecked against the new GameObject overload.

A test should check three things for both prefab kinds. `init` sees an inactive instance. The prefab's original activeSelf is restored. The instance ends with that same state, including when the prefab starts inactive.